When a player's submitted tournament score passes several entries above them, the leaderboard re-ranks them wrongly: rows no longer each get their own place number. Each row should keep a distinct place after the re-rank. Separately, a configuration response that arrives while no GUI exists leaves the manager stuck initializing.

The re-ranking routine starts at index num, takes the place from userList[num].position, and seeds its tracked value num3 from userList[num].value, the entry being passed rather than the player's own. It then replaces num3 whenever the value of a row from num onward, num itself included, is greater. Because the seed and the direction of that comparison are both wrong, the scan probably records the wrong index as the new place once the player jumps more than one row, which gives duplicate or skipped numbers. I'll seed num3 from userList[userIndex].value and flip the test to less-than, so the scan tracks rows scoring below the player's new value. I'll leave the swap logic and the early returns alone.

In GetAllTournamentsConfigurationSuccess, the early return when GUIController.instance is null leaves initializing set, so I'll clear it before returning. A test should submit a score that passes the 9 and 8 above the player, reopen the popup, and check that the place numbers read 1 through 5.